On this screen, several toolbar buttons and menu items do nothing when clicked: the numbering toggle, the two column-group toggles, menu item 101, and the item that should open the stamp editor. Their handler code exists but never runs. Clicking each control should run its handler exactly once. The stamp-editor item should open the stamp editing form without blocking the screen. Other forms have the same unwired-handler problem.

In Form40, ToolStripMenuItem101_Click, ToolStripButton3_Click, ToolStripButton4_Click, ToolStripButton5_Click and ToolStripMenuItem23_Click are plain private subs with no Handles clause. Unless something else attaches them, a click raises the event with no subscriber, so nothing happens. The three buttons use their own caption as the on/off state. That means the caption never flips either, and the columns they govern stay as they are. ToolStripMenuItem23_Click also calls Show on Редактор_штампа. The stamp editing form is probably named Редактирование_штампа, so that call needs correcting along with the wiring.

I am adding Handles clauses rather than AddHandler calls in a constructor or Load. Handles keeps each handler's wiring on its own declaration. It also matches how the rest of the project wires events, for example Каталог_Load and the tab and filter handlers. Several other forms get the same treatment in this pass: Печать, Form1 and Исполнительная. Handles only compiles if each control is declared WithEvents, so I need to check that the designer declares ToolStripMenuItem101, ToolStripButton3/4/5 and ToolStripMenuItem23 that way. I also need to make sure no existing AddHandler already attaches these subs. If one does, every click would fire twice, and the caption toggles would flip back to where they started.

A test should click each of the five controls and confirm its handler runs once per click. Each toggle's caption should alternate between its two states on repeated clicks. Menu item 23 should open the stamp editor while this form stays responsive.